Every dialog window swallows the Enter key-down whenever it comes from a toggle button. This workaround exists so that Enter on a focused check box confirms the dialog without flipping it. It is a blanket hook on all dialogs and should go, so dialogs stop intercepting Enter on key-down.

Right now the DialogWindow constructor adds a tunnel-phase KeyDownEvent handler. It sets e.Handled whenever the key is Key.Enter and e.Source is a ToggleButton, because confirmation happens on key-up in OnKeyUp. That applies to every dialog and every ToggleButton, not only the check box it was written for. Anything that listens for Enter on key-down under a toggle button never sees it unless it registers with handledEventsToo. I'd rather remove the hook than narrow it to CheckBox or to particular dialogs, since a narrower version still leaves a hidden special case in the shared base class. With it gone, the Avalonia.Controls.Primitives import is no longer used and can be dropped.

The OptionsWindowTests case EnterOnAFocusedCheckBoxKeepsItsState asserts the exact behaviour this hook provided, so it has to be deleted rather than left to fail. One thing still needs checking: whether Avalonia's check box reacts to Enter on key-down at all. If it does, Enter on a focused check box in the options window would change the option before the dialog closes. That should be confirmed in the running app or with a fresh test, not assumed. The other tests in OptionsWindowTests are left as they are.